The test classes for server/client behaviour and for data tables carry several tests that no longer belong there: a backup save/load round trip, a parser check of how raw DB result sets are read in order with typed fields, and a broad cross-reference sweep over store rows and every level/arena wave file. The goal is leaner, focused suites where each class only covers its own concern. After the tidy-up, both classes should still build cleanly with no leftover unused imports, and the remaining tests should still pass.

In the server/client test class, `BackupSavedByIdIsLoadedBack` starts the game, saves a backup through `K1DBRequest.BackupSaveData` and reads it back with `BackupLoadData`, including a miss on an unknown id. `ResultSetsAreReadInOrderWithTypedFields` builds a `DBResultSet` straight from a JSON string with null callbacks and walks rows, columns, typed getters and `HasMoreResult` across three result sets. That is a unit test of the result-set reader, not a client/server round trip. In the data test class, `StoreRowsAndWaveRowsNameRowsOfTheOtherTables` reloads the tables, then scans `EngineHost.ResourcesPath` for files whose names start with `level_` or `arena_`. For every wave entry it checks that the monster, the art model and the AI all exist. It is slow and wide, and it does not fit a class whose other test only checks that tables load with entries.

I am taking these three out of these classes rather than trimming their assertions, since each one is self-contained and none of the remaining tests depend on them. Whether their checks live on elsewhere, for example in dedicated test classes, is a separate question, and I still need to look at the rest of the project for that.

Once the sweep is gone, `System.IO` and `System.Linq` are probably no longer used in the data test file, because `Directory`, `Path` and the LINQ calls appeared only there. So I drop those two usings and keep `System.Reflection`, `UnityEngine` and `Xunit`. In the server/client class the `Reply` helper is still used by the PvP tests, so it stays. To verify, the solution should build, and the remaining tests should still pass: the PvP round trips and the table-load check that asserts the store, monster and UI content tables are non-empty.